The PvP lobby screen still identifies things through several scattered enum types. The chat-ready wait uses ChatApi.State, the lobby tutorial uses GameConfiguration.TutorialBit, and the invite type and BPM filter use UIHelper enums. The other screens now check and store tutorial progress through TutorialMgr.Phase, and chat state is ChatState. The lobby should follow the same identifiers so it builds and behaves the same as before. The classic-ready tutorial should still show once. Invites should still join as player or observer correctly, and lobby entry should start with no BPM filter.

Today, on entering the lobby, the code resets findBPM to UIHelper.BPMFilterIndex.NONE so that quick-join and list requests go out unfiltered. It then waits until the chat controller's currentState reaches ChatApi.State.READY and checks the classic-ready tutorial through GameConfiguration.TutorialBit.CLASSIC_READY. When it handles a queued InviteMsg, it compares the uint inviteType against UIHelper.PvpInviteType.PLAY, both to pick the message text and to choose between JOIN_NUM and JOIN_OBSERVER. The neighbouring screens (bag, nice-rank, mailbox, shop) have moved their tutorial checks onto TutorialMgr.Phase, and the chat controller is typed on ChatState. That leaves this file as the odd one out.

For the chat wait I'll compare against ChatState.READY. The controller's own comment warns that its gates depend on enum order, so this is an ordinal comparison and READY has to stay where it is. The lobby tutorial becomes TutorialMgr.Phase.A5. This is the risky part: A5 has to resolve to the same progress bit that CLASSIC_READY used. Otherwise players who already saw the tutorial will see it again, or new players will never get it. I still need to check the phase table for that before I commit.

For the invite type and the BPM filter I'd rather not invent new enums for two values. The invite type is a plain uint on the wire. Per PVPRoom's invite requests, 1 is a play invite and 2 is a watch invite. So I'll compare against 1 and state that mapping in the comment next to it. Any value other than 1, including an unexpected one, still falls to the watch text and JOIN_OBSERVER, the same as before. For findBPM I'll write 0, which probably matches what NONE meant. I should confirm that the request code treats 0 as "no filter". The existing comment about JOIN_RAN setting a value still holds.

To test this, I'd check that inviteType 1 produces the "inviteplayer_receive" text and JOIN_NUM with the room seq and password. inviteType 2 should produce "invitewatch_receive" and JOIN_OBSERVER. The tutorial should appear only while the A5 bit is unset, and only if the page is still active. The lobby should not continue until chat reaches READY, and findBPM should be 0 right after entry.